In the mall mediator's item loop, and in the mission mediator's createMission, the local holding each instantiated prefab is named gameObject. Inside a MonoBehaviour-derived class that name hides the inherited gameObject property, which confuses readers and trips warnings. Rename the local without changing behavior.

When the mall list notification arrives, the handler reads a List<MallItemVO> from the GameEvent body. For each entry it instantiates prefabItem, parents it under Content, resets localScale to Vector2.one, and calls Show on its BagItem. The local is called gameObject. If the mediator derives from a Unity component, that name shadows the component's own gameObject member. A later edit that means the mediator's object could silently use the new row instead, and the shadowing probably draws an IDE or compiler warning. I still need to check the base class, but the rename is harmless either way.

I'll call it go, the usual Unity shorthand. The four uses inside the loop body are the only ones, so nothing else in the file changes. createMission in the mission mediator has the same pattern, and I'll rename its local too to keep the two consistent. Behavior should stay identical. A quick check that rows still appear under the container with the right data is enough.